A video item's DetailText starts out null until details are loaded. Code that reads it has to guard against null, and an item whose details were never fetched looks different from one whose details came back empty. DetailText should default to an empty string so the "no details" state is consistent. The download tests should expect that.

Right now VideoItem.DetailText has no initializer, so it stays null until something assigns it. The download tests rely on that. When the edit is refused because the item is barred, or when the picker is cancelled, they assert that DetailText is still null. Once the field defaults to String.Empty, those checks should assert string.Empty. The point they guard is unchanged: the edit path did not fill in details, and no download rows appeared.

The "no link" case changes too. That item's marker text was plain wording with nothing in it. Now it is text that starts with the same token as the detail data but carries no quoted link. That tests the case where details come back but hold no usable link, which is more realistic, and the test name is changed to match. The expected message and the empty Rows() stay the same. Other places that test DetailText for null probably need a look, since they could now treat an empty string as loaded details. The browser test's skin path also changes alongside this work.